Several reports in the report viewer come out wrong. The daily wages penalty and overtime-with-amount reports open the detailed layout when the summary is asked for, and the reverse. The leave summary shows nothing. A scheduled detailed-attendance run uses the wrong layout, and a scheduled Exception report produces nothing. A temporary shift on a day before any permanent shift is missing from the Shift report. A group whose reports are limited to the user's own employees should see only those. The labour and break-hours monthly attendance reports must list every employee. Fix these and cover them with tests.

The report viewer picks a template name from the resource manager and a data set from GetReports. Several branches have them crossed. For DailyWagesPenalty, isDetailed == 1 loads RptDailyWagesWelronix_Summary and the else branch loads the detailed one. OverTimewithAmount has the same swap: the Details path takes OverTime_withAmount_SummaryReport and the Summary path takes OverTimewithAmount_DetailsReport. Leave_Angler's Summary branch sets rptFileName but never fills dsEmp, so the empty-table check sees no data. I swap the names back and call SelectLeaveSummary with the same filters the detailed branch passes.

Scheduled runs go through SelectReportData(Filters, ReportName, ReportType). That switch has no "Exception" case, so a schedule with that name returns nothing. I add a case that calls SelectExceptionReport with the fields the neighbouring cases already pass. The schedule path in the detailed-attendance viewer also keeps whatever template was set before, so I set rptFileName from detailedAttendanceReport after the data is loaded. The payslip branch has a misplaced brace that puts the empty-data check inside the else only. I move the brace so the check also runs for the other branch. In the helper that builds dtTemp, the catch writes the message but still returns a half-filled table, so I return null there.

Some fixes live in other files I still need to look at. One is the Shift report's handling of TA_Tbl_TempShift on a day with no permanent shift. E005's permanent shift starts 2026-01-01, so a temporary Morning shift on 2025-12-10 probably falls out because the query joins only on permanent assignments. Another is the ReportsBasedOn = 'True' path, where a user should see only his own employees, and where passing MyEmpAutoID=0 must not widen that set. A third is why LabourMonthlyAttendance and MonthlyAttendanceBreakHours fail to list everyone with MinWorkHours=8. I have to trace each one before I change anything.

The tests are what keep the swaps from coming back. I check the text the page renders for the chosen template name. As far as I can tell, the test setup renders that name as an h3 heading. Matching amounts alone does not work, because DailyWagesPenalty already expects >800.00< for both isDetailed values and that number cannot tell the layouts apart. So each new row pairs the filter with the template heading it must produce: RptDailyWagesWelronix_Detailed and _Summary, OverTimewithAmount_DetailsReport, and RptLeave_SummaryReport, the last listing E001 E002 E003 E005. The two new monthly attendance rows sit next to MonthlyAttendance and expect All.

For the temporary shift, the test inserts a TA_Tbl_TempShift row for employee 5, shift 2, on 2025-12-10. It opens the Shift report filtered to E005 for that single day and expects >Morning< with only E005 listed. The row is deleted in a finally block so other shift rows stay as they are. For the user-limited group, the test sets Admin's ReportsBasedOn to 'True', logs in as admin, and requests InOutReport with the group name swapped to Admin. It expects exactly E005 both with and without MyEmpAutoID=0, then restores the value to 'Level'.

The scheduled test grows from one extra schedule row to three, all inserted in one statement and all removed together. Row 92 is Report_Detailed_Attendance and must show the detailedAttendance heading and all employees. Row 93 is Exception with an empty LevelID and shift=0, and must show E001 E002 E004, matching what schedule 1 already produces. The edge I watch is the Exception filter string with the blank "@LevelID= " value. The filter parser must not fail on it, or the new case will never be reached.